Scatter payouts are resolved by a hand-written loop over the configured payouts, repeating the "best payout for this kind, symbol and count" search that other payout lookups already share. The duplication risks the two searches drifting apart. Scatter resolution should use the shared lookup while still matching only payouts whose reward type fits the scatter.

When a scatter is processed, the code finds the matching symbol positions and then scans Config.Payouts by hand. It picks the payout with Kind "Scatter", the same Symbol and the same RewardType, whose Count is at most the number of matches, preferring the highest Count. BestPayout already does exactly this for other kinds, except that it has no reward-type filter. That single missing check is the only reason the scatter path keeps its own copy of the loop.

I'm adding an optional rewardType parameter to BestPayout, defaulting to null, and applying the filter only when a value is passed. Existing callers pass three arguments and keep their behavior. Writing a separate scatter helper would just move the duplication somewhere else. The scatter site then calls BestPayout with scatter.RewardType. One edge case needs care: if a scatter's RewardType is itself null, the new call would match payouts of any reward type, while the old loop required equality. I probably need to check whether that can happen. A test should confirm that scatter payouts still pick the highest reachable count per reward type, and that non-scatter lookups are unchanged.